When the GM starts or stops the timer manually and the timer option is turned on, players in the 全体 channel should be told that the timer started or stopped and for how long, such as 2 minutes 30 seconds. Without that, players cannot follow the timer. This behaviour needs a test so it stays in place.

The game has TimerSet, then async TimerStart and TimerStop, each called with TimerButton.Manual. When DiscordJinroFormSettings.Default.ChbTimer is on, these should post GameMessages.TickStart or TickStop, filled in through Static.Rep with the minutes and seconds. Nothing checks today that a manual start or stop really reaches 全体, so I want a test that drives the real game through the fixture. It should not call the message code directly. It should assert the exact text of the most recent 全体 post after each step.

ChbTimer is a shared settings singleton. The test sets it to true and must set it back to false in a finally block, or later tests will see the setting changed. Posting is asynchronous, so I await each call and then call fixture.Server.WaitIdle() before reading fixture.Last("全体"). The stop message is expected to carry the same "2" and "30" as the start message. I probably still need to check that TimerStop really reports the values from TimerSet and not the remaining time.